When a cash achievement opens the red-packet screen, its buttons do nothing. Get should pay the shown amount into the player's red coins, saving it and updating the balance shown, with the video paid after watching. Close should dismiss without paying. Today players cannot collect.

NewerRedCoinContext currently binds only NewerRedCoinSignalManager and NewerRedCoinModel as cross-context values. GetRedCoinUIView shows its amount, and it now has Get and Close listeners plus a GetEvent method that pays through Reward. But no mediator is bound to the view, so nothing hooks those listeners and taps go nowhere. The fix is to add a GetRedCoinUIMediator that maps Get to View.GetEvent() and Close to closing the UI, and to bind the view to it with MediationBinder in this context. This context already owns the red-coin model the view injects, which makes it the natural place for the binding rather than a UI-wide context. I also extend the class summary to say so.

A test should open the screen through the achievement flow and check that the amount shown lies between 100 and 400. Get should add that amount to redPackCoin, close the screen and update the shown balance. It should also confirm that a later Get of 200 with kind 2 pays, and that Close on a kind-3 packet pays nothing after a restart. Kind 3 probably depends on the video callback, so its test path still needs a look.